The rental warehouse balances report has a three-way choice for filtering by stock balance: "Bez ohledu na zůstatek", "Nenulové zůstatky množství" and "Nulové zůstatky". The choice does nothing. Whatever the user picks, both the "Za produkt" and "Za sklad, produkt" variants list only groups with a nonzero stock or on-loan balance. A user who wants to see items whose balance has come back to zero, or everything at once, cannot get that list. The report should follow the chosen option in both variants so that each choice shows what it names.

The form adds a radio group named omezeniDleZustatku, and the comment beside it even says DejData does not read it. DejData builds two grouped queries. "Za produkt" groups movements by product and serial number. "Za sklad, produkt" also groups by warehouse. Both keep only rental-warehouse, stock-item movements dated up to the end of the chosen day. Each then has a hard-coded having-clause that drops a group unless one of two sums is nonzero. The first is the signed stock sum, receipts minus issues. The second is the on-loan quantity from transfer issues that are tied to a job order and have no receipt links. So the report always behaves as if "Nenulové zůstatky množství" were selected.

I'll read the selection once, near the top of DejData next to keDni, with DejRadio("omezeniDleZustatku"). I'll treat it as a string in the filter. I keep the existing nonzero test exactly as it is, because it already defines what "has a balance" means for this report: a group counts as nonzero if either its stock or its on-loan quantity is nonzero. I could add a separate zero-balance predicate, but that would duplicate the two sums and risk drifting from this definition. Instead I wrap the existing test. "Bez ohledu na zůstatek" short-circuits to true. Otherwise the nonzero result is compared with inequality against whether "Nulové zůstatky" is selected. For "Nenulové" that keeps nonzero groups, and for "Nulové" it keeps only groups where both sums are zero. Comparing the option against its display text is a bit fragile. But PridejRadio registers those exact strings, and DejRadio probably returns the chosen label. I should confirm that DejRadio returns the label text rather than an index, and what it returns when nothing is selected. If it returns null, neither branch matches, and the filter falls back to "nonzero", which is the old behaviour.

The local omezeni is captured into the query. It then has to work when the provider translates the query. A constant comparison should become a parameter, but I want to check that the LINQ provider handles a boolean inequality between a parameter comparison and an aggregate expression. If it doesn't, I can hoist the choice into a separate where. The same edit goes into both variants so they stay consistent. Per-warehouse rows should still add up to the product rows under each filter. The one exception is "Nulové": there a product can be zero overall while being nonzero in individual warehouses, and the other way round. The comments on the radio group and on the "Za produkt" filter must be updated, since both currently say the choice is ignored or that zero groups are always dropped.

Edge cases include a group where stock is zero but something is still on loan. That is not a zero balance, and the or-condition keeps it out of "Nulové", which is what I want. A group with no movements up to keDni simply doesn't exist, so even "Bez ohledu" cannot list a product that has no movements.

A test should set up a rental warehouse with one receipt and one issue of quantity 1 for a product, so its balance is zero. It then runs "Za sklad, produkt" with the radio set to the nonzero index and to the zero index. It should assert that the warehouse row is absent under "Nenulové" and present under "Nulové". That pins down both directions of the inequality.